The browser host in the PowerPoint adaptee breaks in several ways around restarts and shutdown. Disposing the host throws if a forced restart never happened. If the pipe cannot be created, start crashes with a null reference instead of still starting the browser. A forced restart can start the browser more than once, and it can overlap a restart begun by the connection check. Each browser restart also leaves the previous process manager undisposed. Restarting and disposing should be reliable: one start per forced restart, no crashes on these paths, and no leaked managers.

Dispose calls forceRestartTimer.Dispose() unconditionally, but that timer is only created in ForceRestart, so disposing a host that never forced a restart throws. The timer itself has two problems. It is created with a due time of 0 and a period of 1000, so the callback can fire on a pool thread before the constructor returns and the field is assigned. onForceRestartTimerTimeout then disposes whatever forceRestartTimer holds at that moment, which may be null or an older timer. And if that disposal misses, the one-second period calls start() again. I will create the timer with Timeout.Infinite for both due time and period, assign it to the field, and only then call Change(0, Timeout.Infinite). That way the field is set before the single firing, and there is no period left to repeat it.

The callback also calls start() with no synchronization. The connection check restarts under the protection lock, probably, so a forced restart can run at the same time as one from that check. I will hold protection around start() in the timeout handler. I still need to confirm that nothing inside start() takes that lock again in a way that could block.

start() reads spc.PipeName and spc.PipePassword. When createPipe fails, spc is null, and the code throws before it reaches its own null check further down. The better result is to still start the browser with no pipe, so I will pass spc?.PipeName and spc?.PipePassword. I still need to check that ProcessManager accepts null for both. In setupProcessManager, the old manager has its event handlers removed but is never disposed before it is replaced, so I will dispose it right after unhooking. Related files also dispose the browser Process objects and registry keys they leave behind, and fix the inverted check on HasExited.

Tests should cover these cases. Dispose on a host that never called ForceRestart does not throw. A ForceRestart leads to exactly one start() call, with no repeat after a second. The timer the callback disposes is the one ForceRestart created. A failed createPipe still reaches setupProcessManager without a NullReferenceException. Calling setupProcessManager twice disposes the first manager.